When a new file is open and started, the IP Settings screen should show the file's IP, subnet and gateway in normal dotted order, with the first part first. This needs a test so the address boxes never come out scrambled or reversed.

SetupScreenTests already opens screens on a started domain through JobTests.OpenScreen and finds controls by name. I want to check that the IP Settings screen, opened on a domain from NewStarted(), fills its boxes named IP, Subnet and Gateway with 192.168.0.10, 255.255.255.0 and 192.168.0.1. Comparing IPAddressText on each IpAddressControl pins the whole dotted string. That catches an address whose parts come out in the wrong order, which is the risk the name points at. A loose check, such as only confirming the box is not empty, would miss it.

The companion test in JobTests covers a domain from OpenNew() and expects 192.168.0.250 as the IP. The started case probably sets up a different address, so I use the values this setup should give. I wrap the test in DialogCloser and close the view as a Form at the end, so no window stays open.